The service that shows an owner's list of canvases through a container visual does not manage that visual over the reference lifecycle. On first use it should build the visual on the canvas context's thread, fill it with the owner's canvases and publish a brush. On last release it should let go of the canvas list, and later use should start fresh. Its resolution-change check should also match the now non-nullable resolution.

Today OnResolutionChanged returns early when Visual is null, or when CanvasContext.Resolution is null or empty. The resolution now arrives as a plain SizeI (the base handler takes ValueChangeEventArgs<SizeI>), so the null pattern no longer fits, and I reduce the check to Resolution.IsEmpty. More importantly, the reference hooks in this class never create _visual or detach it. I add OnFirstReferenceAdded and OnLastReferenceRemoved overrides that call their base versions. The base probably subscribes to ResolutionChanged on first reference, and it unsubscribes on last reference.

WPF visuals, and brushes built from them, belong to the dispatcher that created them. So I build the CanvasContainerVisual inside CanvasContext.Dispatcher.InvokeAsyncChecked, set CanvasList to Owner, call RefreshContent with refreshAll, and only then await RefreshBrush. The hook is synchronous, so I run this as a fire-and-forget task and route faults through HandleFaulted. `??=` keeps a visual that already exists. On release I clear the field at once and queue the CanvasList = null detach on the same dispatcher. That dispatcher runs calls in order, so the old visual is detached before a quick re-add builds a new one. Tests should check that CanvasList equals Owner and the brush is refreshed after the first reference, that the list is cleared after the last, that a re-add builds a fresh visual, and that an empty resolution is skipped.